The Z-column aggregation code in the FI.FIC.Models namespace casts each entry of ZColumns to int before using it as an index into the row values. Those entries already are integers, so the casts are just noise. Clean this up so the loops read plainly and behave exactly as they do now.

In both loops, the one that builds dicTotalCount and the one that fills the total decimal list, I take ZColumns[j], cast it with (int) into tmp, then check that row.Values is not null and longer than tmp before reading row.Values[tmp]. Since ZColumns probably holds ints now (the other files in this change are likely where that type is set), the cast converts nothing and only hints that the element type might be something else. Assigning ZColumns[j] straight to tmp says what the code means.

I am not touching the bounds check or the null check, so indexing works as before. Out-of-range indexes are still skipped by the length comparison, and negative values stay unguarded, as they are today. If ZColumns holds elements with no implicit conversion to int, this fails to compile, so that is the first thing to confirm. A test only needs to show that both totals are unchanged for a row with valid and out-of-range Z column indexes.